In the member recharge-cancel flow, the print call's result is held in a variable named `result2`, which says nothing about what it holds. The name should make clear that it is the print service's response, so readers can tell it apart from the balance lookup. Behaviour must stay exactly as it is.

The code builds `memberRecharge`, calls `new PrintService().GetPrintCityPaymentCancel(memberRecharge, true)`, and stores the `ApiModel` in `result2`. If that is not null, it copies `msg` and `code` from it. The comment after it notes that the message box still appears when printing returns nothing, and then it shows the balance lookup's message. With a numbered name like `result2`, it is easy to mix up which `msg` ends up on screen, so I am renaming it to `printResult`. This matches the other descriptive renames going in alongside this one (`result1` to `store`, `item1` to `crowdControl`, `item`/`item2` to `parentId`/`category`).

This is a pure rename of a local inside one block. The null check, the `msg`/`code` assignments, the call arguments and the comment all stay the same. I still need to check that `printResult` does not clash with another local in the same method scope, because C# rejects shadowing there. No new test is needed beyond confirming the project compiles. A test that cancels with a null print response and checks that the balance message is kept would confirm nothing changed.